Several test classes each carry their own private copy of the code that splits a host run's output into per-`screen` chunks and looks up a text line by path. The copies have drifted apart: they treat carriage returns, the trailing chunk after the last `screen`, and line filtering differently. I want one shared way on the run object for every test to use, so screen indexing means the same thing everywhere.

In the chat, back-button and dev tests, `Screens` is a private static helper. It strips `\r`, splits the output on "end screen\n", drops the last piece (whatever follows the final `screen`), and keeps only lines starting with "text ", "panel " or "popup ". Other test classes do almost the same thing in other ways. DateRealTests splits on "end screen" without dropping the tail and trims `\r` per line. SkillGiftTests indexes raw `Split("end screen")` chunks. ProgressTests returns raw parts. So the same index can point at different text depending on the class.

I'll put `Screens()` on `HostRun` with the stricter rules: strip `\r`, split on "end screen\n", drop the trailing piece, and return every line. Next to it go a static `TextIn(screen, path)` and an instance `Text(n, path)` for the common text lookup. I'm not keeping the chat tests' filtering in the shared helper. Both uses here only match exact "text …", "panel …" or "popup …" lines, via `Assert.Contains` and via `screen.Where(open.Contains)`. That makes the filter redundant, while other tests need the log lines, such as the "log: Sound" checks.

Dropping the tail changes indexing for callers that relied on it. ProgressTests' `Screen` with a negative k has to count from `screens.Length`. Any assertion that looked past the last `screen` has to read the raw output after the last "end screen" instead. The other test files probably need the same look. The existing assertions should keep passing unchanged. That covers the chat history line in screen 0, the shrinking popup stack across the back presses ending empty, and the same per-screen texts in the skill, gift and date tests.